The private log-writing helper names its first parameter `logFrom`, but callers actually pass a log level such as `Common.Level.ALL`. This misleads readers about what the bracketed tag in each log line means. The naming should match its role, and the output should stay exactly the same.

`WriteLogMessage` takes a string called `logFrom`, trims and upper-cases it, and wraps it as " {X} ". The comment above that code already describes the result as " {ERROR} " or " {ALL} ". The public wrappers pass values like `Common.Level.ALL`, so the parameter is a severity level, not a source. The origin of a message is carried separately by `NamespaceClass`, which is built from `ApplicationName`, `Namespace`, `ClassName` and `FunctionName`. The name `logFrom` therefore suggests a second origin field that doesn't exist. I'll rename it to `level` and leave the method's behaviour alone.

The method is private, so its callers probably pass arguments by position. I still need to check whether any call in this class uses the named argument `logFrom:`, because that would stop compiling. The string passed to `LogWriter.Instance.Write` has to stay character-for-character identical. A test could pin this down by checking that an ALL message still produces the Date, then the bracketed namespace/class, then " {ALL} ", then the trimmed message.